When loading the incoming invoices (notas fiscais de entrada) fails, the error is shown, but the invoice list then either keeps showing the previous, stale results or crashes if nothing was ever loaded. After a failed load, the list should simply be empty, so users never mistake outdated data for the requested date range.

Right now the load method assigns notasFiscais from Rest.RestClient.Get, denormalizes it and sorts Notas by descending Id. The catch block only calls view.ShowError. Because the assignment never completes when Get throws, notasFiscais keeps whatever it held before. If a later step throws after the assignment (Denormaliza or the sort), the field holds a partly processed object instead. The rebuild method then calls Notas.ClearAll and iterates notasFiscais.Notas. That rebuilds from stale data, or throws a null reference if nothing was ever loaded.

I'll set notasFiscais to null in the catch, before ShowError. In the rebuild, I'll iterate notasFiscais?.Notas with a fallback to Enumerable.Empty of NotasFiscaisDeEntradaDTO.Nota. This also covers a null field before the first load and a response whose Notas is null. Since ClearAll already runs first, the list ends up empty. The comment on the request should change to describe the new behaviour.

A test should pin down these cases:
- Load succeeds, then a later load fails: Notas is empty afterward.
- The first load fails: the rebuild does not throw.